Rule-based barcode creation goes wrong when one request holds several rows. If an earlier row pushes the flow number past its configured width (for example, the 100th code of a two-digit flow), a later row in the same request can keep the unreplaced flow placeholder instead of its serial. Separately, when a row whose rule adds a check digit comes before a row whose rule does not, the later row's codes, including box codes, can pick up the earlier row's check digit. Each row should get exactly the code its own rule describes, whatever the row order.

In the code-building path, each row's codes are assembled from a template in which the flow number is first written as a placeholder formatted with FlowItem.Length. Later, the real serials from GetFormatedNumbers are substituted by searching for the placeholder formatted with FlowItem.OldLength. The existing comment says the two must format to the same text or the placeholder stays in the code. They drift apart when GetFormatedNumbers has to widen the flow number: with a two-digit flow entry and 3 + 97 codes, the last serial is 100, and the rule entry's FLENGTH ends up at 3. A following row in the same request then probably writes its placeholder with the new Length while OldLength still carries the earlier value, so the search misses. The fix I prefer is to set OldLength to Length just before calling GetFormatedNumbers, which is the moment the placeholder's width is known. Reformatting the placeholder after the call, or threading the width through by hand, would work against how FlowItem already pairs the two fields.

The second problem is strChkNum. In both the BarNumber loop and the BoxBarNumber loop it is assigned only when existedNumber > 0 and the code is numeric, and it is never cleared. Whatever a previous code set carries over to the next one. That includes a code from a rule with no check digit, or a non-numeric code like "ZZ". I will reset it to empty at the start of each iteration in both loops, so a missing check digit really means none.

Edge cases: a row with a numeric code and a check digit followed by a row whose rule disables it; a non-numeric code following a numeric one under the same rule, which the per-iteration reset now also covers; box codes, which share the same variable; and a row with the default create count following a row that widened the flow.

For tests, the existing fixtures can be extended rather than adding new ones. The flow test should send a second row in the second call and assert that its single code is "AB-00PB01-M-0-M8__-261214101", continuing the three-digit flow, while the first row still ends at "261214100" and FLENGTH is still 3. The mixed-rule test should put the check-digit rule 20 row first and the rule 30 row second. It should then assert "1236<R20>" for the first row, plain "ZZ" for the second, and an empty box-contrast key for the first row. With the old ordering, the leak never showed.